The test that starts the site with only the signature and archive tabs enabled builds its own temporary copy of the project inline. It symlinks the sources, stubs and start script, rewrites Web.config, and deletes the folder afterwards. Another test now needs the same setup with a different file changed: an AutoComplete view, to check prefixed ids and source parameters. Copying this block again would be repetitive and easy to get wrong. I want one shared way to start the program from a copy with one file changed and cleanup handled, and this tab test should use it.

Today the tab test does all the work itself. It makes a random folder under the temp path and creates 002_ASP inside it. It runs `cp -rs` to symlink 002_ASP/src, then stubs and start, from StartedProgram.Root. It deletes the Web.config link, writes a regex-edited copy in its place, and starts StartedProgram on that folder. A try/finally removes the folder. None of this is specific to tabs except the file path and the edit. A second test, an AutoComplete test that changes Index.cshtml, needs exactly the same layout.

I am moving the setup into StartedProgram as a static WithChangedFile. It takes a path relative to the project root and a Func<string, string> that turns the original text into the changed text. The instance remembers the copied root in a private field, and Dispose deletes that folder after it kills the process and waits for it. The caller then needs only one using block and no try/finally.

I prefer this over a helper that only returns a folder path, because that would leave every caller responsible for cleanup and for ordering it after the process stops. There is one edge case. If the StartedProgram constructor throws, no instance exists to be disposed, so the factory must catch, delete the folder and rethrow. The original file still has to be deleted before writing, since it is a symlink, and writing through it would change the real project. The factory reads the original text from Root, not from the copy, because the copy's link is already deleted by then. StartedProgram already runs without a copy for the normal shared program; the null check on the field leaves that path untouched.

In the test file, the System.IO and System.Diagnostics usings are no longer needed, while Regex still is. The tab test's assertions stay the same. MailboxSignature must be the active tab and pane, ArchiveMailbox must be an inactive pane, and GeneralProperties must be absent. That confirms the refactor keeps the behaviour. The new AutoComplete test uses the same factory.